When `smooth` is off, an NPC following a path turns its negative z axis toward the next waypoint. It ends up facing away from where it walks, unlike smooth-turning NPCs. Non-smooth NPCs should face their direction of travel. The path test should also cover a non-smooth NPC.

In `NPCPathFollow`, the smooth branch slerps toward `Quaternion.LookRotation` of the direction to the target, so forward ends up pointing at the waypoint. The non-smooth branch uses `Quaternion.FromToRotation` from (0,0,-1). Its own comment admits that this leaves forward pointing elsewhere, so the NPC moves backwards relative to its facing. The fix is to rotate from (0,0,1) instead, so it snaps to the same orientation the smooth branch converges to. I could switch it to `LookRotation` directly, but `FromToRotation` from +z gives the same facing direction. Keeping it means the snap branch stays close to how it is now.

In the scenery path test I add a oneWay, non-reversed NPC with `smooth = false` and no event target. I do not pass it into `Passes` with the others. It has to reach `pathFinished` just like the smooth oneWay NPCs. That tells me the snap branch still completes the route. Its waypoint order still needs checking, since it has no entry in `passes`.